This theme file no longer lines up with the theme drawing types the rest of the studio now uses. Its white work area is meant to paint as a single flat colour, and it should keep doing so. The project should build and the theme should render the same.

Right now the work area theme sets BackgroundDrawingType to ThemeDrawType.Solid and gives BackColor1 and BackColor2 the same white, so the intent is plainly a flat fill. The drawing types appear to be settling on ThemeDrawType.Color for a plain fill. The new RedWar theme uses it for its work area, and the sibling theme file is switching its own Solid entries to it. I'll do the same here so the naming is consistent. If Solid is going away, this is also what keeps the file compiling.

I could set Gradient with two equal colours, which would look the same. But that would hide the intent and still pay for a gradient pass, so I'll use the plain colour type. The Docking using also goes. It probably isn't referenced anywhere in this file, but I still need to check that no docking type is used before I remove it.

A test should build this theme and check two things: its draw type is the plain colour type, and both back colours are white.